Evolution should start only when the player presses the evolve button. Right now any successful server query, even an unrelated one, fires an evolution. Separately, when a monster that cannot evolve is chosen, its slot keeps showing it. The slot should empty instead, matching the drop container.

At present OnQueryEnded calls Evolve() on every successful query. The only safeguard is that Evolve returns early when no monster is selected or one is already running. So a success from a query that has nothing to do with evolution can still start one, as long as a monster sits in the slot. I am reducing the handler to logging the failure case only, which leaves the evolve button as the one trigger. FusionManager has the same pattern, leaning on its _isFusionActive guard, and gets the same treatment so both managers agree. Guarding more tightly inside Evolve would still leave the query callback as a second entry point, so I am not taking that route.

CanUseMonsterForEvolution sets evoData as a side effect. When that comes back null it returns false without touching the slot. I am calling Clear() at that point so the slot empties, as the drop container does. I still need to confirm that Clear() does not undo anything a caller relies on before the false return. Tests should check two things: a successful query alone never starts an evolution, and rejecting an unevolvable monster leaves the slot empty.